The booking job test stops too early. After a traveller submits a trip, it only closes the booking-success dialog, so the path travellers actually take afterwards is never exercised: the dialog's Go To Itinerary button opening the booked trip. The test should press that button and confirm the itinerary page shows the trip with both booked flights. It should then go back to the travel menu as before.

Today the test waits for a label starting with "Trip VT" and ending with " is booked", presses Close, and then waits for TravelMenuPage. That proves the booking went through but says nothing about whether the success dialog's Go To Itinerary button lands anywhere useful. I'll press Go To Itinerary instead. Then I'll wait for the next page with Phone.WaitForPage and the same JobSteps.Timeout and one-second settle, and assert that the page type is TripItineraryPage. Checking the title alone would be weaker. Counting the templated items of the page's single ListView pins down that both flights of the booked trip came back, not an empty or partial cart.

The item count has to be read on the UI thread via OnUi and polled with Until, because the itinerary probably loads asynchronously. After that I pop the itinerary with booked.Navigation.PopAsync on the UI thread. The existing wait for TravelMenuPage then still holds the test's ending, assuming the itinerary was pushed on top of the menu. That assumption is worth a look if the pop doesn't return there. I'll also update the comment so it says Go To Itinerary opens the booked trip with both flights.